The order and invoice UI tests skip two paths a real user takes, to get around Mono problems. They open frmorder as a standalone form instead of as the maximized MDI child of mainfrm that the Food On Call entry opens. They also close the customer search dialog directly instead of picking the row with F10. So the tests do not cover the real MDI setup or the real customer-pick path. They should now follow both paths, and the customer pick should leave the order form and the main window enabled afterwards.

Right now NewOrder returns Open(New frmorder). A comment says an MDI child larger than the MDI area made that area resize without end, or fail in its scroll bars, under Mono. PickCustomer fills txtcustomername and sets the current cell on the fndcustomer grid, then closes the dialog. It does not press F10, because under Mono the forms that ShowDialog disabled were re-enabled only when the dialog closed, and F10 only hides it. The Update/Delete test also carries a note that mainfrm stays hidden for the same reason. I expect the underlying Mono behaviour to be handled elsewhere, so these workarounds can go. I still need to confirm that in the MDI and dialog code.

NewOrder will now open Main, click OptionsToolStripMenuItem as the Food On Call entry does, and return the child through Child(Of frmorder)(). The test then gets a maximized MDI child inside a shown MDI area, and if the resize loop comes back, the test shows it. PickCustomer will raise OnKeyDown with Keys.F10 on fnd.dg, so the dialog hides just as it does for a user. After Button2's PerformClick returns, it asserts that both f and Main are enabled, which pins down the re-enable-after-hide behaviour.

The stale comments explaining the old workarounds go: the NewOrder comment, the PickCustomer summary and the mainfrm note in the Update/Delete test. Since the Update and Delete flows open a new frmorder as an MDI child of a shown mainfrm, those tests now also cover the scroll-bar and resize case. I need to check that Main is cleaned up between tests, so that its children from earlier runs don't confuse Child(Of frmorder)().